The ePOS API handlers still depend on the IdealPOS.ApiContracts namespace. Their authorisation checks name groups that are scattered and inconsistent: CONFIGURATION for kitchen notes and label groups, IdealPOS for labels, cashups and currencies, Masterdata for articles, and Discounts for gratuities. The contracts now live under JalsaLix.ApiContracts, where these handlers belong to a single POS group. The kitchen-note endpoints (get, create, update, delete) should compile against the new contracts and authorise under that group. They should otherwise behave as they do today, so that permissions are configured and logged the same way across all POS endpoints.

The four kitchen-note handlers, GetKitchenNotes, CreateKitchenNote, UpdateKitchenNote and DeleteKitchenNote, each start by calling CheckUser with OperationContext.Current, ApiGroups.CONFIGURATION and a matching ApiEndpoints value. The file imports IdealPOS.ApiContracts. Now that the contract types come from JalsaLix.ApiContracts, the old using no longer matches the rest of the API layer. The handlers also need to be grouped under POS, as the label, cashup, currency, article and gratuity handlers are being regrouped.

Here the endpoint names already read GetKitchenNotes, CreateKitchenNote, UpdateKitchenNote and DeleteKitchenNote. In the other files names like CashupsGetList become GetCashups, but these need no rename. Only the namespace import and the group argument change. I keep everything after the auth call untouched. That covers the "In:" log line built from rrApiAuth.GetText(), the null JSON result returned when IsNotOk, and the RequireWriteLevel gate on the three write paths. The response types stay PagedResult_Api and EntityResult_Api of KitchenNote_Api. I could leave an alias for CONFIGURATION in the new ApiGroups, but that would keep two groups meaning the same thing. Switching every call site to POS is cleaner.

Several things need a look in the new contracts. ApiGroups.POS must exist there, and the four kitchen-note endpoint members must still exist under the same names. KitchenNote_Api, EntityListRequest_Api and EntityDeleteRequest_Api must resolve from JalsaLix.ApiContracts, or the file will not build. Any stored permission data or role configuration keyed on the CONFIGURATION group probably has to be migrated to POS. Otherwise users who could manage kitchen notes lose access. That belongs to whoever owns the permission setup, not to this handler.

A test should call each of the four endpoints as a user authorised only for the POS group and confirm each one gets past CheckUser. A user without POS rights should still receive the null JSON body. Create, update and delete should still refuse callers who lack write level. The list endpoint should keep returning the same paged shape, so clients see no change apart from the group their permission is tied to.